Throughput and capacity limits for batteries and water devices are written as bare numbers in several places. For batteries that is the 2000 per-10-minute cap, the 12000 hourly cap and the 270 capacity added per outdoor upgrade segment. For water devices it is the 1000 per-10-minute cap and the 6000 hourly cap. When a designer wants to rebalance one of these, every copy has to be found and edited by hand. Missing one leaves the game inconsistent, for example a battery that gains capacity on upgrade but loses a different amount on removal. Each limit should be defined once and used everywhere it applies.

Right now the battery container hardcodes three numbers. GetValuePer10MinNow caps at 2000 and GetValuePerHourNow caps at 12000, both also bounded by currentAcumulatedPowerBeforeUpdate and valuePowerOut. The 270f upgrade increment appears in three places. onBuildComplete adds it, the segment loop adds it when an extra building piece counts as additional power, and FindAccumulatedPower subtracts it. Each time, maxAcumulatedPower is recomputed from maxAcumulatedPowerBasic times BatteryStorageMultiplayer. The water device classes repeat 1000 and 6000, sometimes written as 1000 * 6, in their non-consuming branches.

The trouble is duplication, not wrong values. The add and subtract of 270 must stay symmetric, or capacity drifts each time a segment is built and then removed. The per-10-minute and hourly caps are meant to relate by a factor of six, as the comments say, but nothing ties them together. A rebalance that touches one copy and misses another would produce that kind of quiet drift.

I'll move the literals into named constants on the shared Values.ElecSubsValue class in Evlemex.OccupyMars.Utils.Keys and add that using to each affected file. That covers the battery per-10-minute cap, the battery hourly cap, the outdoor upgrade capacity, and the water device per-10-minute and hourly caps. I prefer a central key class over private consts in each class because the water code spans more than one type and should share one definition. Making these serialized fields on the components would invite per-prefab divergence, and that is not what's wanted. I'll keep separate per-10-minute and hourly constants instead of deriving one from the other. In one water class the 10-minute constant times six stands in for 6000, while another class uses the hourly constant directly. That is acceptable as long as the two constants agree, which I need to keep in mind.

The values must be exactly the old ones: 2000, 12000, 270, 1000 and 6000. Types matter too. The old upgrade value was a float literal, and the Mathf.Min overloads resolve to float because currentAcumulatedPowerBeforeUpdate and valuePowerOut / 6f are floats, so the constant type must not change that resolution. The comments that mention 2000 and 12000 and the 500 + 270 = 770 example still describe the values correctly, so they can stay.

Behaviour should be unchanged, so tests should pin down the old numbers. A battery with large stored charge and a high valuePowerOut still returns 2000 per 10 minutes and 12000 per hour. One built segment raises the basic capacity by 270, and running FindAccumulatedPower afterward restores the prior capacity. A non-consuming water device returns min(store, 1000) per 10 minutes and min(store, 6000) per hour.